In the scene setup, the rule for which wired objects count as driving buttons is written out twice, once for each script that gets wired. The two copies could drift apart. It should be written once, so both wirings always classify buttons identically.

Right now the level setup calls Wire twice: once for the game component and once for a freshly added oyundur component. Both calls share the `named` dictionary, so an object that both scripts name becomes a single GameObject. Each call also passes its own copy of the same lambda, `o => Array.IndexOf(DrivingButtons, o) >= 0`. The behaviour is fine today. The risk is in later edits: if someone changes the condition in one place, the two scripts would disagree about which shared objects are driving buttons, even though they share those objects.

I'll store the predicate in one local `Func<string, bool>` named `driving` and pass it to both calls. This keeps the logic local, with no new member or helper method, and runs exactly as before. The `Func` type must be in scope, so the file probably needs `using System`. `Array` already compiles, which suggests it is there, but I'll check. No test should change. Existing scene-setup tests, if there are any, should still show the same objects marked as driving for both scripts.